The program that the test harness launches to drive the main form is hard to follow. Its whole click sequence sits inside one nested lambda on the form's Shown event, and the "-" argument ("just show the form, click nothing") is handled by an early return deep inside that lambda. I want "-" to mean nothing is hooked up at all, and the click sequence readable as ordinary code, with the same behaviour otherwise.

Today Main always subscribes to form.Shown and queues a BeginInvoke callback. Only inside that callback does it check whether args[1] is "-" and return. Otherwise it applies each name=value argument from index 2 onward through Harness.SetControl. It then splits args[1] on '+', and, if there is a second, starts a 50 ms WinForms timer that clicks it before it clicks the first button. Because all of this is nested inside the Shown handler, the timer's Tick lambda cannot reuse the names sender and e, so it uses the odd pair tick and again. For a "-" run, the form still gets a handler that does nothing.

I will test for "-" before subscribing, so the Shown handler is only attached when there is something to click. The body moves into a static Click(form, args) method that the handler calls through BeginInvoke. Running the clicks from a queued callback after Shown, and not directly, still matters: the form has to be fully up, and PerformClick may open modal dialogs that the harness closes. Inside the method the Tick lambda can take the usual (sender, e). Application.Run and the return value of 0 do not change. The harness now asserts a zero exit code from the child, so the existing child-process tests, including any run with "-", should pin down that both paths still start, click as before and exit cleanly.